The example host only knows the boot scene and its fixed commands. It can't drive a match-3 board. Any unrecognised command is rejected, Settle never waits for anything because Busy always says false, and Show prints only scenes and view models. I want the example to be able to load a level with a board, send commands to it, wait for it to settle, and show its state. The host should still build and run on its own when the board part isn't there.

Right now the command switch in Host has a default branch that prints "unknown command" and returns, so no board command can get through. Busy() is hard-coded to false, so Settle stops after its first frames (the loop runs only while i < 600 and Busy() holds). Show lists the loaded scenes and the ContextProvider view models and nothing else. The board code lives in its own file, and the example is meant to build with or without it.

I'll make Host partial and add three partial hooks: BoardCommand(a, ref handled), BoardBusy(ref busy) and ShowBoard(). If nothing implements them, the calls compile away. Then handled stays false and the host prints "unknown command" as it does today, and busy stays false, so Settle is unchanged. The Scenes class gets the same treatment with RegisterBoard. I prefer partial methods over a registry of delegates or an interface because they need no wiring and cost nothing when the board is absent. They do limit me to void returns, hence the ref flags. A handled board command has to break rather than return, so Settle still runs after it. ShowBoard goes after the scene listing and before the view models. Tests should cover two cases. A board command should be dispatched and then settled, with Show printing the board. An unknown word should still print "unknown command" without settling.